The material download lays its images in per-kind subfolders of the material folder: Fondos for backgrounds, Cliparts for cliparts and Mascaras for masks, each holding category folders. The album editor's backgrounds, cliparts and masks palettes are all catalogued from the whole material folder, so they do not follow that layout. Probably a clipart shows up under the wrong palettes, or in all three. A clipart placed in Material\Cliparts\<category> should appear in the clipart palette and nowhere else. The mask and background palettes should stay empty. The editor tests should lay out material the way the download does.

Right now the operation that starts the cataloguing tasks hands each of TareaCatalogarTexturas, TareaCatalogarCliparts and TareaCatalogarMascaras the same folder: the configured CarpetaMaterial after ExpandirVariables. Nothing tells the three kinds of material apart. A category folder under Material is therefore a candidate for every palette. That does not match how the material download lays things out, in Material\Fondos, Material\Cliparts and Material\Mascaras, each with category folders below.

The fix I want is in the operation code. Each task gets its own subfolder, the expanded material folder combined with "Fondos", "Cliparts" or "Mascaras". Another option would be to keep one folder and have each task filter by a name or prefix. But the tasks already take a folder through param.carpeta, and the download's layout already separates the kinds, so pointing each task at its subfolder is simpler. I still need to check how the cataloguing tasks behave when their subfolder does not exist, since a profile may have only some kinds of material. A missing folder should probably give an empty palette rather than an error.

Some tests depend on the old flat layout and have to move. The test for the material palettes and their tabs puts one clipart in Material\Cliparts1. Under the new scheme that would not be catalogued, so it must go to Material\Cliparts\Cliparts1 and the image is saved directly in that folder. The editor test that edits sheets, photos and catalogue material put one image in Material\Fondos1. It needs one image each in Mascaras\Mascaras1, Cliparts\Cliparts1 and Fondos\Fondos1, so every palette still has something in it.

I also want a new test that pins the separation down. It saves a single rosa.png into Material\Cliparts\Flores, starts the editor and waits up to 5000 ms for listaCliparts to fill, because cataloguing runs as a task. It then asserts that the list holds exactly one item with the text "rosa.png". It also asserts that listaMascaras and listaFondos are empty, which is what shows the clipart did not leak into the other palettes. Checking the single item's text needs Cast<ListViewItem>(), so the test file needs System.Linq.